The licensed-databases dialog in the shell no longer builds against the current core library. The enumeration members it uses for the ProQuest provider (on Chadwyck databases) and for the online-search favourites list have been renamed or merged there. The dialog should compile again and keep its current behaviour: Chadwyck databases are labelled and iconed as ProQuest, databases already among the online-search favourites appear disabled, and ticked databases are stored as online favourites. Other shell forms need the same alignment.

The dialog groups transformers by provider. When a transformer's name contains "(Chadwyck)", it takes the group icon from GetProviderIcon and the group text from GetProviderDisplayName, both with InformationProviderType.PciProQuest. It checks IsTransformerFavorite with TransformerFavoriteType.OnlineSearch to decide whether a node starts disabled or ticked. On confirm, it calls AddTransformerFavorite with the same type before invoking AddTransformer. The library has renamed these members. The old names no longer resolve, so the whole file fails to compile.

The fix is mechanical. Chadwyck entries now use InformationProviderType.ProQuest, and both favourite calls now use TransformerFavoriteType.Online. I am not adding mapping helpers or aliases. The enums belong to the library, and the rest of the shell is being moved to the new names in the same pass: PreviewBehaviour.Auto, ReferenceIdentifierType.Unknown and Arxiv, TransformerFavoriteType.Online_Isbn, ProjectType.DesktopCloud, and the AttachmentAction and PdfExportSelection renames. One catch is that Chadwyck and genuine ProQuest transformers now draw the same icon and display name, which seems intended. The branch for transformer.Provider == InformationProviderType.ProQuest still runs after the Chadwyck check, and I am leaving it as it is. The Chadwyck group text still carries its own add-credentials link.

I need to confirm that Online is the same favourites list the old OnlineSearch value used. Otherwise, databases the user already has would show as enabled, and ticking them would add duplicates. A test should open the dialog with one transformer already in the online favourites and check three things: that node is disabled, the others start ticked, and confirming stores only the ticked ones under TransformerFavoriteType.Online. It should also check that a Chadwyck transformer gets the ProQuest icon and display name.